Several test classes each keep their own copies of small helpers: pressing a key for a frame, finding a placed machine by prefab name, and checking that two positions are close. The copies differ slightly in name and tolerance. These helpers should live once in the shared test base so every test reads the same way.

The shared test base already has a Run helper that steps the engine over a span of time. Other test files keep private helpers of their own. One file has a Placed lookup over Interactable.s_Interactables that matches on name plus "(Clone)". Another file calls a helper named Machine, probably doing the same thing under a different name. Some files call Press and Near, and those should probably come from one place. I'll move them into the base as protected statics. Press holds the key for one frame and releases it the next, with the frame time as a parameter defaulting to 1/30. Placed replaces both the private copy and the Machine calls. Near asserts distance under a tolerance that defaults to 1e-3, and its message shows both vectors.

A tolerance of 1e-3 is too tight for screen-space positions, camera positions and UI slide positions, where float error is larger. So the calls that check those pass 0.01 explicitly. The construction tests pass their own Frame constant to Press, so their timing is the same as before. I still need to check that each file's private Press, Near and Machine helpers are deleted, so the calls don't become ambiguous or shadow the base. The existing tests should keep passing unchanged as the check.